The region-file reader has accumulated noise that makes it harder to read and review. It casts values that are already the target type, and it allocates arrays that are overwritten on the very next line. The header padding and the per-record read buffer are examples. None of this changes what the reader produces, but it hides the real logic of the nibble packing and the complex-region parsing. I want the code tidied so it says only what it means, with identical results for every file it loads. The sibling readers have the same habits and should be tidied the same way.

Several pieces of this reader do nothing. MakeComplexSeqNo and MakeComplexQuadNo wrap the masked value in an inner Byte cast before OR-ing it with the masked cri. The outer cast to Byte already truncates the result. The masked operands stay within a byte: (val & 0x0F) << 4 is at most 0xF0, and cri & 0x0F fills only the low nibble. So the inner cast changes nothing. The same holds for the quadrant variant with cri & 0xF0. The header loader sets head.padding to a new 32-byte array and then immediately replaces it with br.ReadBytes(32). The record loader allocates a buffer of FM_REG_SIZE up front and then reassigns it on every read. The default selection casts records[0] to REG_RECORD even though records is declared as a List of FM_REG.REG_RECORD.

The fix is to delete these lines rather than restructure them. I'll drop the inner casts and keep the outer one. I'll drop the throwaway padding allocation. I'll pass br.ReadBytes(FM_REG_SIZE) straight into RecordFromArray for both the main record and the sub-record, and drop the unused buffer local. I'll also drop the redundant cast on records[0]. I'm deliberately not touching the length guards, the complex-region sub-record loop, or the sequence-number comparison. This is a readability pass, and the parsing semantics must not move.

One edge case needs care. ReadBytes can return a short array near the end of the stream, but each read is still preceded by the existing check that at least FM_REG_SIZE bytes remain. Inlining the call therefore doesn't change what RecordFromArray receives. The other readers follow the same patterns: padding allocated and then overwritten, an unused record local, and casts to int, double or UInt32 on values already of a suitable type. I'll clean those in the same pass. I'll check each cast removal for a real type change, especially the format arguments and the math calls.

Tests should pin the documented nibble examples: cri 0x25 with val 7 gives 0x75 for the sequence form and 0x27 for the quadrant form. They should also check that the header padding still comes back as 32 bytes. Finally, loading a file with complex regions and mismatched sequence numbers should yield the same record count and totals as before.